The water meter service interface returns a bare object from every method. Callers can't tell success from failure, and they can't see what data comes back. Each call should return a consistent, typed response that carries a status code, a message and the actual payload, so controllers and the mobile app can rely on its shape.

Today IWaterMeterService declares all five methods as returning Task<object>. That covers WaterMeteringAsync, GetWaterMetersListAsync, GetAccountNumbersAsync, GetMetersByAccountAsync and CreateMeterFormAsync. Nothing in the contract says what comes back, so every consumer would have to cast or guess. The project already has a generic ResponseDTO with StatusCode, Message, Data and helpers like SetSuccess and SetNotFound. It is the natural envelope to use, rather than inventing a new wrapper or throwing exceptions to signal failures. I type each method by its payload. The metering call returns WaterMeterings, the readings list returns List<ReadinListModel>, and the account and meter lookups return List<string>. CreateMeterFormAsync has no meaningful payload yet, so it returns ResponseDTO<object>. That means adding usings for the response DTO namespace, CommonModel and collections.

The implementing WaterMeterService has to match these signatures. It should default the response to InternalServerError with a "something went wrong" message and overwrite that on success. It must also be registered in DI as a scoped service. Tests should pin down a few cases. A blank account number should come back as NoContent with the missing-account message. An empty readings list should give NotFound. A bill month should filter both tariffs and readings. An exception should leave the default error response in place.